The IGEFE menu code does not build unless the RCA export service is compiled in, and that service is not ready yet. The menu still has to show the school/cluster code for a school year. It should also keep working while RCA sending is off. The menu and its tests, including the expected code of 170000 for 2026, need to build and run without RCA.

Right now GetCodigoEscolaAgrupamento just hands off to IGEFERcaAutoExportService.ResolveCodigoEscolaAgrupamento. A helper further down, which decides whether a school is private, relies on the ME contract type and on EscolaService.VerificaEscolaPrivada. Both pieces tie the menu to the RCA code. The plan is to put that RCA code behind an IGEFE_RCA_ENVIO conditional, so the menu can be compiled without it. To do that, anything in the menu that points at RCA types has to move behind the same symbol. When the symbol is on, behaviour stays as it is. When it is off, I read the same data directly. That means selecting CodigoEscolaAgrupamento from ExportacaoIGEFE, filtered by Fk_Escola = IdEscola and Ano = anoLetivo. If no row comes back, or the value is null, empty or "0", I fall back to new Escola(IdEscola).CodigoEscola. As far as I can tell this matches what the RCA resolver does, but I still need to check that. The private-school helper has no caller outside RCA paths, so I wrap it whole instead of rewriting it.

Validar in the menu service file gets the same treatment, since it pulls students from IGEFEAlunosService.GerarDados. Other callers probably need checking for the symbol as well. The tests should cover three things. First, a school with rows for 2026 and 2025 gets '170000' for 2026. Second, the fallback to the school's own code when there is no row or the value is "0". Third, that the whole thing compiles with the symbol undefined.